The inter-company purchase order screen has tests only for its list and filter. Creating an order, adding, changing, viewing and removing its articles, modifying an order that needs supervisor approval, viewing, cancelling or deleting, updating to ORDEN, the header lookups (client, intermediary supplier, UNICO type) and the expenses-versus-invoices check are all unguarded. Under Mono, a tab page can also stay hidden after the form rebuilds its tabs. I want the whole workflow covered by tests that drive the form the way a user would, with those screen problems fixed.

Today the test helper `Clic` reads a private button property by reflection and calls `PerformClick` on it. That works for the list toolbar, which is always visible. Most of the buttons I now need to press sit on tab pages of `SSTab`, though: the article buttons, the header lookups and the accept buttons. A button on a page that is not the selected tab is not visible, and `PerformClick` does nothing for a control that cannot be selected. So I will make `Clic` act as a user does. It walks up the parent chain from the button to the enclosing `TabPage`, selects that page in its `TabControl`, and then clicks. If no `TabPage` is found, it just clicks as it does now. I prefer this to exposing the handlers, because a click on a button the user could not see should stay a test failure.

Many field rules live in `LostFocus` handlers, such as `CmbDepartamento_LostFocus`, `TxtIdCliente_LostFocus` and `txtDTA_LostFocus`. Setting `Text` in a test does not move focus. I will add a small reflection helper that invokes those private handlers with the form as sender and `EventArgs.Empty`. The article dialog is answered through the existing `Dialogos.OtraForma` hook. A factory builds an action that fills in whichever of article, quantity and cost are not Nothing and then presses Accept, so one helper covers modes 1 to 4 of `FrmPedArticulos`.

For data, I will write a fixture that clears any earlier `Pedidos`, `PedidosDet` and `PedidosGastos` rows for a given number. It then inserts one UNICO inter-company order for service SRV0000001 in a chosen status, with one ART-001 line of 2 at 100. Each test other than the alta test uses its own numbers (ICX010 to ICX017), so tests cannot see each other's state. The alta test deletes what it created. When comparing rows, I format decimals with "0.##" so that assertions read "250" and not a scale-dependent string. A `Selecciona` helper refreshes the list and puts the current cell on the order's row.

Writing these tests brings up two form problems. First, on Mono, when `ResetTABS` removes the page that came before the selected one, the selected index does not change, and the page that ends up selected stays hidden. I will handle `ControlRemoved` on `SSTab` and, only once the handle exists, post a `BeginInvoke` that shows the selected tab. It has to be deferred because the selection settles only after the removal finishes. Second, the routine that clears the expenses fields resets `txtTotalesFacturas` but not `txtTotalesPedido`, so a value from the previous order can probably carry into the invoice comparison. I will reset it to 0 as well.

Edge cases I care about: modifying an order not in Captura must ask for the supervisor with permission MODIFICA_PEDINV. Cancelling deletes an order in Captura (status "Eliminado") and cancels an "Actualizad" one. Non-numeric expense input must become 0 and the total must be recalculated. After accepting or cancelling a modification, the form must return to a single tab.

The tests should check the following. A new order persists with the right header values, and after two articles it shows Articulos 2 and Subtotal 250. The add, modify, consult and remove sequence leaves only ART-002 × 1 with subtotal 50. A supervised modification saves Observ1 and the DTA expense into `PedidosGastos`. Viewing fills the fields without enabling them. Update sets Actualizad and ORDEN. The lookups fill the client name, the service and the quotation, and the intermediary's name and account. With a 232 invoice, the comparison shows a difference of 32 in LightCoral, which goes to 0 in WhiteSmoke once the IVA is entered. No test should produce an unexpected message.